When a student taps the "Aguardando adesão" row on the scholarship grants screen, the adhesion term link opens in the browser. The screen left behind can still be stuck showing "(atualizando)". It should return to its normal state once the link is handed off, so the student is not left looking at a refresh that never ends.

Today the scholarship test taps "Aguardando adesão" and checks only that `Aberto` holds the term's adhesion URL. It never looks at the screen afterward. Tapping that row probably marks the screen as refreshing while it builds the link. If nothing clears that mark after the link opens, the screen keeps "(atualizando)" in its text. I still need to find the code path that sets the flag and make sure it is reset once the link has been opened. A reset only on failure would not be enough.

The test should catch what `Fazer` returns for that tap and assert that its `Texto` does not contain "(atualizando)". The check on the exact URL stays as it is, so the link target is still pinned. The check is on the screen returned right after the tap. That catches a flag left set on the success path, which is the case the student actually sees.